On spin puzzles, a button set to step backward still turns its icon clockwise, as if it were stepping forward. The icon should turn counter-clockwise when the button steps backward, so that what the player sees matches the value stored for the puzzle.

In SpinPuzzleHandler, once the new state num2 is saved through puzzleManager.SetState, RotateIcon is called with the button and value.Length. It then subtracts 360 / allValCount degrees from the z euler angle of the button's first child. The comment above the call even says it always turns clockwise, whatever the direction. The stored value does step according to the button's direction, but the icon ignores btnData.IsBackward, so a backward button's icon drifts away from its state.

My plan is to pass btnData.IsBackward into RotateIcon and add the step instead of subtracting it when the button is backward. Passing the existing flag keeps RotateIcon independent of the button data. Working the direction out from the difference between the old and new values would be messier because of wrap-around, and the flag already states the intent. The manualCheck path and AdvancePhase stay as they are. The rotate handler gets a related wrap fix, (i + 1) % values.Length, which has its own test. For this file, a test should check that a backward click turns the icon by +360/count degrees and a forward click by −360/count.